Several controllers use short, cryptic local names such as evl, evm, evn, ies, xtj, MMlist, cc and iEdu1, and a few misleading ones, like a list of dropdown choices called parentid or Students. In the menu-building action it is hard to tell which list is the cached platform menu, which holds the Section's dictionary entries and which holds the current entity's children. Rename these locals so that each name says what the variable holds. Behaviour must not change: the same menus, dropdowns and statistics must come out for every subsystem and view.

The menu action builds three lists from EntityDics self-joins. When BriefPage is null and there is no cached Session["platfromMenuList"], evm gets the children of the "Section" entry with SN below 500. For a Section entity it is replaced by a narrower set when Session["SysID"] is "2" or "3". Each entry that passes toRead(8, ...) is copied into evl, which is then cached. After that, evn is assigned up to three times. First it gets the children of entity.Type (SN below 500, or SN at most 1 for a Section), and these feed menuList. Then it gets the one child matching Type, or the All-view subset of base entries (SN at most 1) and children flagged ShowInAll or ShowLeaf. The final loop works through that last set.

The logic is not the problem. The trouble is that evl, evm and evn differ by one letter and say nothing about what they hold, so a reader has to reread each query to know which list is which. I rename them by role. evl becomes platformMenu, since it is exactly what gets cached as the platform menu. evm becomes sectionDics, since it always holds children of the Section dictionary entry. evn becomes childDics, since every value assigned to it is a set of children of the current entity type's dictionary entry, even though the filter changes.

I could split evn into three separate variables, one per assignment. That would mean touching the control flow and the final foreach, and that goes beyond a naming cleanup. One name that stays accurate for every assignment keeps the change purely lexical and easy to check. For the same reason I leave the session key string "platfromMenuList" alone, even though it is misspelled. It is a key, not a local, and other code probably reads it under that exact spelling. Every query, condition and comparison stays character for character the same apart from the identifier.

The same sweep covers the other controllers. In the delete-permission check, ies becomes dic. In the two dropdown builders and the FK edit path, parentid, cc and Students all become choices, because each is the list handed to a SelectList. xtj becomes idList: it is first the comma-joined SelectID values and later the quoted SelectItemID values, and both are id lists. MMlist becomes AvgDatalist to match the ViewBag key it fills, and iEdu1 becomes rateItems. In each place I have to change every use in the scope. Where a scope already has a variable called dic, as the dropdown code does with ViewBag.ContentList = dic, I need to check that the new name does not collide. I reuse choices only inside scopes where it is not already declared.

Because C# locals are scoped by block, a missed occurrence shows up as a compile error rather than as silently wrong behaviour. A clean build is the main check. I still need to confirm that no view or reflection-based code depends on these local names. Locals cannot be seen from outside a method, so that should hold, but the ViewBag and ViewData keys must stay exactly as they are.

A test should pin down the outputs that the renamed variables feed. It should cover the cached platform menu for SysID 2 and 3 and for the default case. It should cover menuList for Section and non-Section entities, and the final child set for both Type == "All" and a specific Type. The contents and order must be identical before and after. For the other controllers, tests should check the dropdown SelectLists, including the ClassStudentCheck leave-type filter, and that the statistics view receives the same AvgDatalist.